In the budget "spent" tests, the first test builds its whole environment inline: an in-memory SQLite connection, the created schema, the Application services, in-memory budget and category stores, a counting unit of work, the DbContext and the budget calculation service. The private helper the other tests use repeats nearly all of that wiring. Any change to how budget handlers are registered has to be made twice, and the two copies can drift. I want that wiring to live in one place in the test class, with every test still checking exactly what it checks today.

Today `Budget_spent_sums_the_months_live_expenses_of_its_category` opens its own `SqliteConnection("DataSource=:memory:")` and builds `DbContextOptions<RenlaRaDbContext>` over it. It runs `EnsureCreated` in a throwaway context, then builds a `ServiceCollection` with `AddLogging().AddApplication()`. It creates in-memory `IBudgetRepository` and `ICategoryRepository` stores, with `ExistsByNameAndYearAsync` answering false, and registers those stores, `CountingUnitOfWork`, a scoped `RenlaRaDbContext` and `BudgetCalculationService`. `GroceriesBudgetAsync` does the same setup and then also seeds a Groceries category, a checking account and one categorized transaction. The duplication comes from that test needing the same services without the helper's seed data.

The duplication is in the setup, not the seeding. So I'll split the helper. A new private async method will own the connection, the options, schema creation and the service registrations. It returns the built `ServiceProvider`, the options and the category repository. The first test needs the options to write its own ledger rows and the categories store to add its category. `GroceriesBudgetAsync` will call that method and keep only the seeding and its existing return of mediator, category and provider. I considered having the first test call `GroceriesBudgetAsync` directly. Its seed is fixed to one Groceries category and one transaction, though, and the first test builds its own data, so that would change what the test checks. Returning a tuple matches the style `GroceriesBudgetAsync` already uses. In the first test I'll deconstruct it and hold the provider in an `await using var _ = provider;` so it is still disposed at the end of the test.

One difference needs care. The first test declares the connection with `using`, so it is disposed when the test ends. `GroceriesBudgetAsync` opens its connection without disposing it. Once the setup is shared, the first test picks up the helper's behaviour and the connection is no longer explicitly disposed. The in-memory database only lives while the connection is open, so the helper must not dispose it before returning. Leaving it to be collected is the behaviour the other tests already rely on. I'll accept that rather than thread the connection out through the tuple only to dispose it.

The shared method should register exactly what the first test registers today. That includes the false answer for `ExistsByNameAndYearAsync`, so that creating a budget in the first test behaves as before. The helper's middle section already appears to contain that wiring, but I should confirm it matches line for line before removing the inline copy. A short doc comment on the new method will describe what it provides: the budget handlers over in-memory budgets and categories and a SQLite ledger.

No production code changes. The check is that every test in the class still passes with the same assertions. The first test still has to sum only that month's live expenses in its category, which shows the shared setup gives it the same schema and services as before. The tests calling `GroceriesBudgetAsync` should be untouched apart from the helper's internals. The suggestion threshold tests are getting the same kind of consolidation, which fits with doing it here.